Several item and unit rules misbehave in play. Clicking with dirt (or any other force-bearing block) on a concrete wall swaps the wall out, though only another wall should be able to replace a wall. Holding the miniaturizor on a cell that has only a backwall never removes that backwall. The defense shield lets the monsters' fire bullets through to the player's health instead of absorbing them, as it does for lasers and particles. These rules need fixing and pinning down, along with the rule that a tesla turret fires only when its cell is powered.

The wall problem sits in the placement check in CItemCell. For anchors other than Back_Big, an occupied cell blocks placement unless the content receives forces, the content is a CItem_Wall, and the placed item receives forces. Nothing checks that the placed item is itself a wall, so dirt, which receives forces, passes the check and overwrites concrete. The fix is to also require that the placed item is a CItem_Wall. I'd rather add that one condition than restructure the whole expression, because wall-on-wall replacement has to keep working and the other anchors shouldn't change.

For the miniaturizor, the backwall-only branch in SItems runs when there is nothing to remove in front, the mouse cell has a backwall, and m_miniaturizingDuration is over .5f. It then calls SWorld.Inst.DestroyCell(miniPos, 2). That call probably targets the front content by default, and the front is empty, so the backwall survives however long the button is held. Passing true as the third argument should make it destroy the backwall. I'll check the DestroyCell signature to confirm that this is what the flag means.

The shield problem is in the data, not the logic. Shields stop non-physical bullets, and the GBullets descriptor for monsterFire sets m_inflame and a light but not m_isPhysical = false, so it is treated as physical. Setting the flag on that one descriptor is the narrowest fix. The ordinary monster bullet must stay physical, and the class summary should say that the monsters' fire is non-physical too.

The tesla turret probably already behaves correctly. What's missing is a test that fixes the rule in place. I still need to look at how power reaches the turret's cell, to be sure that an adjacent reactor is enough for the powered case.

The tests go in ItemUnitRuleTests. A theory over wall/not-wall sets concrete two cells to the player's right, adds two of the item, selects it and clicks the cell. It asserts that the cell holds wallWood only in the wall case, otherwise wallConcrete. It also asserts that the stack drops by one only when placement happened, and that Debug.Errors stays empty. The miniaturizor test clears the front of a cell diagonal to the player and gives it a backwall. It holds mouse button 1 for up to 100 frames, stopping once the backwall is gone, so the .5f threshold is passed without a fixed frame count, and then asserts that the backwall is null.

The shield theory removes the non-boss monsters so nothing else hurts the player. It equips defenseShield, fills ShieldValue to m_customValue, spawns a fireflyBlack as the shooter, and fires either monsterFire or monster from two units away at the player. After 30 frames, player HP should be unchanged exactly when the bullet is fire, and the shield should be drained exactly then. For the turret theory I clear four cells of a column three to the left of the player and place turretTesla at the bottom. A reactor, or nothing, goes beside it. An aggressive fireflyBlack is spawned three cells up, and after 60 frames its HP should have dropped only in the powered case.